The opening sequence before the start button becomes usable is being lengthened by about a second, so the tests' timings must follow it. Pressing the button too early after a fall into a stair hole must not restart the game, and this should be checked.

The tests assume the opening sequence is over after six seconds. The `Start` helper runs "wait 6" then "button", and the jump and touch-offset tests also wait 6 before they tap or read positions. With the longer opening, that timing comes too early: the button or tap would reach a scene that is not ready yet. I raise each of these waits to 7 rather than adding a slack margin, so the tests still track the real timing closely. Any other test or helper with a hard-coded 6 probably needs a look too.

The stair-hole test used to wait 14 seconds, press the button and wait 1, which never checked what happens if the button is pressed early. I split the wait. After 8 seconds a press should log "The button is not shown", and the score label should not yet be cleared. After 6 more seconds the press should go through: the stairs reset to 8, the label is empty and the score is 0.